Many controllers and report classes carry stale or unused using directives. Some are leftover aliases or namespaces that no longer serve any purpose. They clutter the files, trigger warnings, and can break the build once referenced namespaces are moved or deleted. Clean them out so each file imports only what it uses.

This reports controller imports DynamicPermissions.Api and also aliases MdxToBubbleReports to Dashboard.OLAP.Mdx.MdxToBubbleReports. The file already has a plain using of Dashboard.OLAP.Mdx, so if the type is still referenced, that import resolves it and the alias adds nothing. I believe nothing here uses the Api namespace. The plain DynamicPermissions import stays, and so does the PeriodsManager alias, because I am not sure that one is redundant. Across the project the same pattern repeats with imports like Dashboard.Security, MdxQueryEx and OLAP.Mdx.Dates. Some files that relied on Dashboard.Security for Role get an alias to Dashboard.Models.DashboardRoles, and a case label moves to Role.Manager.

The main risk in removing an alias or namespace is that an extension method or an ambiguous type name silently stops resolving, or starts resolving to a different type. So for each file I need to confirm that every remaining identifier still binds to the same type. There is no behaviour to unit test. The check is a clean build with no new errors or ambiguities.